Some of the DOS invoice printing code still calls ToTable with a dangling empty second argument, as in `.ToTable(tblTitle1, )` and `.ToTable(tblColTitles, )`. The same lines already call ToTable with a single argument for the other title tables, so the style is mixed. Elsewhere in the project, similar blank positional arguments and shared default-instance usages are being tidied away. These calls should take the same plain form as their neighbours, so the code stays consistent and keeps compiling with that cleanup. The printed header, column titles and repeated page headers must come out exactly as they do now.

In this printing block, the header tables are built inside With blocks and then queued. tblTitle1 goes to ToTable with a trailing empty argument, and so do tblColTitles (twice) and tblContColums. tblTitle1_2, tbltitle1_4, tbltitle1_5 and tbltitle1_6 go through the same method with one argument. The empty slot only leaves ToTable's second parameter at its default. Since the one-argument form already compiles and runs on the same line, dropping the comma should not change what gets queued. The related edits in other files follow the same theme: RunStored loses its blank second argument and GetHelpRowID.Int its leading blank argument, bare 5s become eConnString.Bussiness, and default-instance With blocks become With New. The ToTable signature may be part of that shift, so whether its optional second parameter is still present needs a look before I rely on either reading.

I am not filling the blank slot with an explicit value. That would mean restating the default here and tying this caller to it. The plain call is shorter and matches the neighbouring calls. The ToRepeat calls already take one argument, so they stay as they are. I touch only the ToTable sites that carry the stray comma and leave the With bodies, the column attributes and the header strings alone.

The risk is ordering, not values. The output must still queue tblTitle1, then tblTitle1_2, tbltitle1_4, tbltitle1_5 and tbltitle1_6. After that it queues the column titles, the content-column spacing table and the column titles again. The repeat set must stay the same: the first four title tables plus the two column-title copies and the content columns, with tbltitle1_6 not repeated. A test should render an invoice with enough lines to cross a page break and check that the first page header and the repeated header match the current output character for character.